When running under Mono, saving an edited photo can fail to produce a JPEG. If the save dialog has no usable filter, it reports filter index 0, and the save path then does not write with the JPEG encoder. Saving should fall back to JPEG in that case, so saving works on Mono as it does on .NET.

Today the save routine writes with ImageEncoders[1] and JpegEncoderParameters only when SaveFileDialogMain.FilterIndex is exactly 1 or 2, and other index values fall through to the later branches. Under Mono, the dialog's filter text is not a valid filter string here, because the encrypted filter text cannot be used as-is. With no filter, Mono reports FilterIndex as 0, which matches none of the expected values, so the JPEG branch is skipped. Before that branch, the code sets the resolution on pictureObject1 from PhotoHeightCm, and that part is not affected.

I widen the first condition to FilterIndex <= 2. That folds index 0 into the JPEG case without touching the later branches, and it also covers any negative value. The alternative is to repair the filter string for Mono, but that would mean dealing with the encrypted text, and treating index 0 as JPEG is the natural default anyway. A test should check that indexes 0, 1 and 2 all write a JPEG, and that higher indexes still go to their own formats.